Analytics call sites across the app have to spell out `Analytics.MixpanelEventTracker`. Some files import an alias for this, and this file also carries an unused dynamic-image-loading import. The Mixpanel tracker now lives directly in the `Obdeno` namespace. Callers in this file should reach it there and drop the stale imports, so the code builds cleanly and reads consistently.

This view model sends three Mixpanel events. When a category tile is tapped, it calls `ShopSubcategoryViewed`. The later branch calls either `ShopSecondLevelSubcategoryViewed` or `ShopSubcategoryViewed`, depending on `isSecondLevel`. Each call goes through `Analytics.MixpanelEventTracker.Tracker`. The tracker class is being moved into the `Obdeno` namespace. Once it is there, the `Analytics.` prefix no longer resolves, so these calls break. The fix is to call `MixpanelEventTracker.Tracker` directly. This file already sits in `Obdeno`, so no new using directive is needed.

I could add an alias instead, the way another file does with `using Analytics = Obdeno.Analytics`. But that alias is being dropped there too, so bare names keep every caller consistent. The `Obdeno.DynamicImageLoading` using looks unused here, and I'll remove it. I still need to confirm that nothing in this file depends on it. The method names and the arguments (`category.Name`, `parentCategories`) stay exactly as they are, so the same events go out. Other callers across the project need the same edit. A build is the main check. A test could confirm that the subcategory events still fire with the same names and properties.